Retrieved communication settings open in a brand-new settings dialog every time instead of refreshing the one already open. The device-detection handler is also meant to ignore events that report models outside the supported set, but it never ignores anything. The dialog should be reused, and only supported models should be acted on.

`ShowRetrievedCommunicationDevice` assigns a new `SCommSettingDialog` on its first line, so the `CommSettingDialog == null` check after it is never true. Every call therefore takes the update path on a fresh object and throws away any open dialog. Removing that first assignment fixes it: the dialog is created once and updated afterwards, and a failed update still falls back to a new dialog. The sibling implementation in the other file has the same stray line and needs the same fix, plus its doc comment corrected.

In the detection handler, the `Exists` predicate joins several `ModelNo ==` comparisons with `&&`. One value cannot equal 1, 4, 7, 16, 22, 31, 37, 38 and 39 all at once, so the guard never fires. I'll make it true when a model is not one of those values, keeping the existing early return. That means one unsupported device in the list causes the whole event to be skipped, rather than being filtered out. Tests should check that a list of only supported models continues, and that an unsupported or mixed list returns early. They should also check that repeated retrievals reuse a single dialog.